Print and download permissions for a user role never get stored, even though the application already checks them. When a role's rights are saved or updated, the print and download flags set on the rights object are not passed to the database. Also, the rights lookup by menu, role and right type uses SQL Server–only syntax and fails on the database the project now targets, which, like the web-user dropdown query, now needs MySQL-style SQL. Saving a role's rights should keep all flags, and each right type (save, update, delete, print, download) should report correctly for a menu and role.

The rights bean builds a parameter set for the uspUserRights stored procedure from UserRights. Today it fills in IsSave-style flags up through @IsUpdate, @IsDelete and @IsExport, plus @OpType. It never sends IsPrint or IsDownload. Yet GetUserRights already branches on RightsFor 3 and 4 and queries the IsPrint and IsDownload columns. So the lookup side knows about these rights, but the write side drops them, and a role can never be granted print or download through this path.

GetUserRights builds a scalar query that wraps a Count subquery in Isnull(..., 0). Isnull with two arguments is SQL Server syntax. Elsewhere the web-user dropdown query is moving from string + concatenation to Concat(), which points to a MySQL-compatible target. There, the two-argument null fallback is IfNull. I'll switch all five branches to IfNull and leave the rest of each query as it is, including the escaping of single quotes in MenuName. The Count subquery always returns a number, so the fallback hardly matters, but keeping the same form across the branches is the smallest change. Dropping the wrapper instead would mean changing more than the dialect needs.

On the write side, I add @IsPrint and @IsDownload after @IsExport. This assumes uspUserRights accepts those two parameters and writes them for both insert and update. I still need to check the procedure definition, and it probably needs updating alongside this. If the procedure does not declare them, every call will fail, not just these two rights. An unknown RightsFor leaves instr empty and passes it to ExecuteScalar. That is existing behaviour and I'm not touching it here.

A test should insert rights for a fresh role with a menu name containing an apostrophe, such as "Exam's", with save, print and download set. It should then check that GetUserRights returns 1, 0, 0, 1, 1 for right types 0 through 4. After that it should clear print, set update, run an update and expect 1, 1, 0, 0, 1. This shows both flags go through insert and update, and that the query runs on the target database with the quote escaped. A delete followed by an empty GetDataRoleRights result completes the cycle.